In the resource helper, a couple of methods assign a result to a local variable and return it on the very next line. The extra temporaries add noise without adding meaning. Tidy them so each method returns the value directly, with behaviour unchanged.

GetIcon gets an HICON from the bitmap, wraps it with Icon.FromHandle in a local named icon, then returns that local. The scaling method builds a TransformedBitmap with a ScaleTransform of dest divided by the source pixel width and height, stores it in trans, and returns it inside a try block. Neither local is used again, logged, or inspected, so both are pure noise. I am only folding each expression into its return statement. There is no reason to restructure anything else in these methods.

Behaviour must stay identical. The same objects are created in the same order, and the TransformedBitmap constructor still runs inside the try, so an exception from it still reaches the existing catch. How the HICON is handled stays as it is. No callers change. Existing tests, if any, should pass untouched. At most, a test could check that GetIcon returns an icon and that the scaled bitmap comes out at dest × dest.